Clean up small naming and spelling problems in the HardwareExplorer device tree code. The slave-device loop variable carries a confusing "Dft" in its name, and the summary comment on the tree-view selection handler says "seelction". Both make the code harder to read and search.

In AddDeviceNode, the loop over dev.SlaveDeviceList names its variable slaveDftDevice. "Dft" adds nothing, since the variable is just a Device taken from the slave list and passed back into AddDeviceNode to nest it under devNode. Calling it slaveDevice matches what it holds and fits the comment about slaves nesting under their master. The variable is local to the foreach, so renaming its declaration and its one use in the recursive call is all it takes. Recursion and node placement stay as they are.

Separately, the XML summary on the tree-view event handler that syncs selection with the right-click menu has the typo "seelction", which I am fixing to "selection". That is documentation only. No behavior changes, so the existing tree-building behavior just needs to still compile and work. Any test would only confirm that slave devices still appear nested under their masters.